In this form, the click handler wired to each button carries another button's name. Button2 is hooked to a method called Button4_Click, Button3 to Button1_Click, Button5 to Button7_Click, and so on. Nothing is broken for users, but anyone reading or changing the form can easily edit the wrong method or misjudge what a button does. I want each button's click handler to carry that button's own number. What every button does when clicked (clear fields, generate a salt, close) must stay exactly as it is today.

Right now the property setters for _Button2, _Button3, _Button4, _Button5 and _Button7 each attach a handler named after a different button. Button2 gets Button4_Click, which clears OriginalTextBox, SaltTextBox and whatever else that body clears. Button3 gets Button1_Click, which clears OriginalTextBox. Button4 gets Button2_Click, which clears SaltTextBox. Button5 gets Button7_Click, which calls Close(). Button7 gets Button5_Click, which sets SaltTextBox.Text from GenerateSalt(). The behaviour is fine. Only the names are crossed, so this is purely a naming fix.

I rename the methods instead of rewiring the buttons, because rewiring to the existing names would change what each button does. Each setter will reference ButtonN_Click for its own N. Each body moves with its role: the clear-everything body becomes Button2_Click, the OriginalTextBox clear becomes Button3_Click, the SaltTextBox clear becomes Button4_Click, Close() becomes Button5_Click, and the salt generation becomes Button7_Click. Two salt-clearing methods existed before (the old Button3_Click and Button2_Click) and both remain: one as Button4_Click and one as Button4_Click_1. That name is unclear to me. I still need to search the rest of the file for any reference to it, or to the names that go away or change meaning, such as Button1_Click and the old Button3_Click. A Button1 setter or other wiring could still point at them and would either fail to compile or silently get a different body.

Since behaviour must not change, a test should click each of Button2, Button3, Button4, Button5 and Button7. It should assert the same outcomes as before: Button2 clears the original and salt boxes along with the rest of its fields, Button3 clears only OriginalTextBox, Button4 clears only SaltTextBox, Button5 closes the form, and Button7 fills SaltTextBox with a generated salt. It should also confirm that each setter detaches and reattaches the same handler when the button is replaced.